When a transcription provider accepts the connection but never answers, the request hits the HTTP client's timeout. Today that surfaces as an unhandled cancellation rather than a reported problem. A timed-out part should appear as a problem in the transcribe result, just like any other failed part, and nothing should be written to disk or charged. A real cancel from the caller should still stop the work.

In AudioStudio, the transcription loop catches HttpRequestException, InvalidOperationException, IOException and JsonException per part and turns each into a "Part n (hh:mm:ss): message" entry in problems. When HttpClient hits its Timeout it throws a TaskCanceledException, which is an OperationCanceledException, so it slips past that filter and out of the tool. I'll add OperationCanceledException to the filter, but only when ct.IsCancellationRequested is false. That way a timeout counts as a failed part, while the caller's own cancel still ends the loop. The segment-generation loop has the same gap, so I'll widen its catch as well. There a timeout becomes an "error" row and nothing goes into the ledger.

The test needs a server that stalls. I'll open a TcpListener on loopback port 0 that accepts connections and never replies, and point localWhisperBaseUrl at it through settings.json. TestEnv.New has to accept an HttpClient so I can pass one with a one-second Timeout to CreateDefault. The assertion checks that the first problem mentions "Timeout". It also checks that no transcripts directory and no spend ledger were created.